In the RealMail package and feedback views, the code that builds checked-item paths, filters processed packages, loads records and deletes entries calls ToString() on values that are already strings. Examples are ListViewItem sub-item text, split array elements, strState and strID. These calls add nothing and make the comparison logic harder to read and review. The clutter should go from these places. What counts as a match, the path-joining format, the state filter and the delete behaviour must all stay exactly as they are today. This is a readability cleanup only.

Today, several spots in this form take values that are already strings and call ToString() on them again before using them. Examples are lisvInform.CheckedItems[i].SubItems[n].Text, strState, strID, and elements of string arrays such as info[4] and strContent[4]. In the path-joining loop, each checked item's fifth sub-item text gets ToString() before "*" is appended. The package-listing filter does strState.ToString().Trim()!="1". The delete routine tests strID.ToString().Trim().Length==0 to tell package mode from feedback mode. The record-rewrite loops compare strInformPath.ToString().Trim() against strContent[4].ToString().Trim().

String.ToString() returns the same instance, so each of these calls is a no-op, and dropping them changes no value. Two conditions hold the semantics I need to keep. First, the `!=` filter on state "1" stays as it is. Second, the feedback delete still requires content, sender (SubItems[1] against strContent[2]) and ID (SubItems[3] against strContent[3]) to all match before it drops a line, through the `||` chain that keeps a line when any of them differs. The Trim() calls stay in every place, because the matching relies on trimmed comparison.

There is one edge case I considered. A ToString() call on a null reference throws, and so does Trim() on null, so removing the outer call doesn't change null behaviour either. ListViewSubItem.Text and String.Split results are never null in normal use anyway. I chose plain removal over something like String.Equals with a comparison option or a helper for the trim-compare, because either of those would be a behaviour or structure change, and this task is meant to be purely cosmetic. I'm also leaving the Chinese comments and the variable naming alone.

Other files in the project likely have the same pattern and are being cleaned in step. Each of them still needs a look, to confirm that the receiver is really a string there and not an object, where ToString() would matter. For tests, the useful checks are these. Joining paths "a" and "b" still yields "a*b". A record with state "1" is still hidden from the package view. Package-mode delete removes the file and only the lines whose trimmed path matches. Feedback-mode delete keeps a line that has identical content but a different sender or ID.